Expanding a ~sitecollection token in a link currently lowercases the whole URL, so links such as SiteAssets/1033/Documents/start.txt come back as siteassets/1033/documents/start.txt. The token should still be found in any case, but the rest of the link should keep its original casing.

In the link-resolving code there are two branches. One handles the "//~sitecollection/" form and then passes the result to contentHubSite.MakeFullUrl. The other handles a plain "~sitecollection/". Both call link.ToLower().Replace(...), and the lowercased string is what gets returned. Lowercasing is only there so the token matches in any case, but it also flattens the path, the file name and anything else in the link. I want a case-insensitive match on the token only. Regex.Replace with RegexOptions.IgnoreCase does that, so I need to import System.Text.RegularExpressions.

I pass the replacement through a MatchEvaluator, not as a string. That way a '$' in ServerRelativeUrl is not read as a substitution pattern. The token has no regex metacharacters, so it can go in as a literal pattern. The branch conditions still use ToLower() only to detect the token, and that is fine because they do not change link. The TrimEnd on '/' still prevents a double slash at a root site collection. The import test that expects the lowercased /sites/help/siteassets/... link must now expect /sites/help/SiteAssets/1033/Documents/start.txt, which pins down that the original casing is preserved.